The GL batch transaction's file name is only set when it is empty, so after the first assignment it never changes. When a later batch has a different user or entry type, records end up in the wrong batch file. The batch file name must always match the current batch's user and entry type.

Right now, in the branch that uses `_batchTrn`, the file name is only computed when `_batchTrn.FileName` equals `String.Empty`. It is built from `dbPath` and `MakeBatchFileName(glBatch.UserID, glBatch.EntryType)`. Once set, it sticks. `_batchTrn` is probably reused across calls, so a second GL batch for another user or entry type keeps the first batch's file. That is the bug.

I'll compute the expected name from the current `GLBatchTrnT` every time and reassign it whenever it differs from the stored one. I could drop the emptiness check and assign unconditionally. Comparing first avoids touching the object when nothing changed, which matters if setting `FileName` has side effects such as closing or reopening the file; that setter still needs a look. The empty case is still covered because an empty name never equals a full path. The cast to `GLBatchTrnT` now runs every time this branch runs, so I should confirm `dataObj` is always that type here. A test should post batches for two different user/entry-type pairs in sequence and check that each one lands in its own file.